Two UI test classes each carry their own private copy of the same small routine. It opens the editor's info menu and returns the switch on the menu row with a given name. The copies are identical apart from their doc comments. A further test needs the same switch lookup. A third copy is not wanted. One shared way to reach an info-menu switch by its row label is, so that a change in how the menu is found or laid out gets fixed in one place. The tests should keep doing what they do today.

Today this test class and one other test class each define a private InfoSwitch(aName). It taps Editor.InfoButton, looks through app.Views() for the single UITableViewCell whose TextLabel.Text equals aName, and returns the single UISwitch among that cell's ContentView subviews. The two bodies are the same. A new test, probably one around the "Scale Size" toggle that is joining the selection's common attributes popover, would want the same lookup again. I would rather fold the copies together than add a third.

The natural home is the shared app helper the tests already call for Views(), Tap and WaitFor. I'll make InfoSwitch a public method there, and it taps the info button through its own Tap. The helper lives outside these test classes, so the unqualified Editor.InfoButton probably won't resolve there. I'll use the fully named Editor.DrawingEditor.InfoButton, which is probably the same button. A base test class would be another option, but these classes already lean on the app object, so a method there fits with what they do.

The call sites change from InfoSwitch(...) to app.InfoSwitch(...): the calibration test's three uses here, and the switch test in the other class. The behaviour to keep is that every call reopens the menu before the lookup. The calibration test counts on that after reopening the document, when it asserts Remember Calibration is still on. The existing tests are the check: the switch-state assertions, the handle counts after toggling, and the calibration round trip should all pass unchanged.